The style analysis code still sizes and checks its feature vectors with bare numbers. That means 64 for the rhythm profile, 32 for the energy and onset envelopes, 16 for the harmonic rhythm histogram, and an offset of 16 into the semantic scores where the voice and instrument estimates begin. The same shapes are defined elsewhere under names, and nothing ties these copies to them. If one side changes, validation and construction can quietly disagree. The style code should take these sizes from the shared definitions, and its current behavior must stay the same.

In StyleAnalysis, the validity check for stored style characteristics compares vector lengths against literals. Rhythm must have 64 entries, EnergyEnvelope and OnsetEnvelope must have 32, and HarmonicRhythm already uses HarmonicRhythmCount. The builder works the same way. It allocates harmonicRhythm as new float[16] and rhythm as new float[64], and it calls Estimate(16 + VoiceCount, InstrumentCount) to read the instrument block out of the semantic scores. The validator and the builder therefore agree only by coincidence of literals. The rhythm and envelope vectors come from TemporalFeatures, which describes the acoustic sections. The rhythm loop indexes s.Rhythm[i] up to rhythm.Length, so if TemporalFeatures ever emits a different length, this code either throws or truncates silently.

The fix is to name each size once and refer to it everywhere. Rhythm and envelope lengths belong to TemporalFeatures, since it produces them, so I want to use TemporalFeatures.RhythmCount and TemporalFeatures.EnvelopeCount here. I would rather not declare local copies in StyleAnalysis, because a local copy is just another literal with a name. HarmonicRhythmCount is already a StyleAnalysis constant, and the allocation should use it, since the validator does. The semantic offset of 16 is the number of base semantic labels that come before the voice scores. It deserves a name like BaseSemanticCount next to VoiceCount and InstrumentCount. Then the index arithmetic reads as "after the base labels and the voices" and does not look like a magic number. Other code, such as TrackAnalyzer sizing meanScores, also wants the total semantic count and the embedding count from this class. So I need SemanticCount and EmbeddingCount to be public constants here, and that needs a check.

This is meant to be a pure refactor. The constants must equal the literals they replace: RhythmCount 64, EnvelopeCount 32, HarmonicRhythmCount 16 and BaseSemanticCount 16. Otherwise existing stored analyses would suddenly fail validation or be built with different shapes. I also have to confirm that TemporalFeatures.Describe actually allocates with those same constants, or switch it to them, so that producer and consumer truly share one definition. The values must be const, not computed, because they appear in pattern expressions and other files use them in property patterns.

The same cleanup is happening in the neighbouring analysis code. AnalysisFormat.Version and SimilarityFormat.Version replace the 1 and 5 version literals, apart from the e.Version == 1 check in ReadCatalog, and AnalysisFormat.FeatureCount or FeatureDimension, SampleRate and MaximumSeconds replace 192, 11 025 (apart from the Overlap constant) and 135. My part is the style file. I still need to look over remaining literals nearby, such as the Take(64) motif limit. That one is a ranking cap and not a vector shape, so I will leave it alone rather than guess that it is tied to the rhythm length.

A test should build style characteristics from synthetic sections and assert that IsValid-style validation accepts them. The test should also pin the lengths of Rhythm, EnergyEnvelope, OnsetEnvelope and HarmonicRhythm to the named constants. It is also worth asserting that the constants keep their current numeric values, so that a stored record still passes validation after the change. Finally, the test should check that the instrument estimate reads from index BaseSemanticCount + VoiceCount.